When a poster view fades the HUD out, any HUD part that already had its own canvas group, such as the inventory, stays at alpha 0 after the view ends. Groups we did not add should get back the exact alpha the game gave them, so closing a poster leaves the HUD as it was.

PosterHudFade only records a Group and whether it Added it. While fading, a pre-existing group is set to Mathf.Min of its current alpha and the fade alpha. This lowers it and never raises it, so once the fade reaches 0 the group's alpha is 0. Restore then resets only the groups it added to 1f and leaves the others at 0. That is the bug: the old summary even says pre-existing groups are "only ever turned down". I record the group's alpha in a new Original field at the moment it is found. The fade clamps against Original rather than the live alpha, and Restore writes Original back. Using the live alpha is a ratchet, because after one frame at a low fade it can never rise again. Clamping against Original lets the fade climb back up without going above what the game set.

The doc comment needs rewording to match. The view test should add a HUD sibling with its own CanvasGroup at 0.8. It should check that the group reaches about 0 when the overlay is full and returns to exactly 0.8 afterward, while the other checks stay unchanged.